The intro video's end, meaning the black image and terminado becoming true, is timed from when the component starts, not from when the video actually begins playing. If playback starts late, the video gets cut short. It should end one full duration after it starts playing.

Right now VideoPlayer schedules TerminaVideo with Invoke in Start, using video.duration. When IntroLogoStart turns introFT on later and PlayVideo runs, part of that countdown has already passed. TerminaVideo then fires before the clip has played for its full length. The fix is to schedule TerminaVideo inside PlayVideo, right after video.Play and audioS.Play, and drop the call from Start. I could instead record a start timestamp and compare it in Update. But the Invoke already exists, so moving it keeps the change small.

One edge case is calling PlayVideo twice, which would stack two invokes. That probably needs a look. Because the timing shifts, the intro timing test's expected time for the Menu scene changes too, from 3.54 to 3.52. The new test should enable introFT after a frame and confirm terminado is still false after 140 frames and true 10 frames later.